The drop-down's re-enable logic for the ignored colliders is written out twice: once in the delayed re-enable coroutine and once in the close path's else branch. Both places should share a single definition so they cannot drift apart, with behaviour unchanged.

Right now a coroutine waits `WaitForSeconds(0.5f)` and then loops over `_ignoreCollidersDuringDropDown`, setting each collider's `enabled` to true. The close path has its own copy of that same foreach in the else branch, just before `_isOpen = false`. The two copies are identical. If one changes, for example to add a null check (the comment already says entries must be non-null), the other could easily be missed. I'll move the loop into one private helper and call it from both places. The coroutine keeps its delay, and the else branch keeps enabling the colliders at once.

The branch before that else and the rest of the close logic stay as they are. Nothing outside this class needs to change, because the helper is private. The order of operations is preserved in both paths. A test should confirm that closing the drop-down through the else branch leaves every listed collider enabled. It should also confirm that the coroutine path still enables them only after the delay.